Two problems with saved settings and the exported log. A column's visibility is not restored when grid settings are read back, so hidden or shown columns reset every time. When log rows are exported, any cell holding a double quote or backslash produces a broken quoted field, and the output cannot be parsed. The fix should restore saved visibility and keep exported fields well formed, and settings files written before visibility was saved must still load.

When the user-setting XML is parsed, each column node under ChildNodes[3] is read for its first four children: something before Description, then Description, Index and Width. Nothing sets VisibleState, so any stored visibility is ignored. I read a fifth child as an int into VisibleState. To keep settings files written without it loading, I only do this when the node has more than four children. Otherwise the entity keeps whatever default it already has. That is better than catching an index exception. I assume the writer puts visibility fifth; I still need to confirm that in the code that saves the settings.

The log export wraps each cell of dtLog in double quotes and joins the cells with commas. A raw quote inside a value ends the field early, so the output breaks. I escape backslashes first and then quotes, with a backslash prefix, in both the last-column branch and the others. The order matters, because escaping quotes first would double the backslashes just added. The escape style is backslash, not CSV-style doubled quotes, which probably matches the JSON-like consumer. I should check what reads this output. Tests should cover a value with an embedded quote, one with a trailing backslash, a column node with exactly four children, and one with five.